The slide animation helper supports four directions, but only top-to-bottom is wanted. The extra horizontal and bottom-to-top modes add branching and enum values that nothing needs. The animation API should be reduced to vertical sliding on local y.

Right now PlayAnimation in cAnimation branches on the AnimationType. TopToBottom and BottomToTop set the target's local y to startPosition and tween local y with DOLocalMoveY. Every other value sets local x and tweens with DOLocalMoveX. Both paths use linear easing. Only vertical sliding is needed, so I'm reducing AnimationType to TopToBottom alone. I'm also making PlayAnimation always write startPosition into localPosition.y and tween y to endPosition linearly, and updating the summary to match. Direction still comes from the start and end values the caller passes, so a bottom-to-top slide is still possible by swapping them.

I'm keeping the type parameter rather than dropping it, which keeps the method signature unchanged for callers. Removing the enum members will break any code that references BottomToTop, LeftToRight or RightToLeft, so other files probably need their call sites updated. A test should confirm that the target starts at startPosition on y with x untouched, and ends at endPosition after the given time.